When the stage menu popup opens during the prologue's first turn, the monthly goal tab gets hidden. It then stays hidden when the same popup is opened again later, in free mode or on later stages. The tab should reappear in those cases so players can reach their monthly goal.

In the init path of StageMenuPopup, when not in free mode and RecordDataManager.Instance.CurStageNum is 1, _tabButtons[0] is deactivated and _gridTabs is repositioned. As the existing comment admits, the button is never reactivated in this code. Popups are probably reused rather than rebuilt, so a single prologue visit leaves the monthly goal tab off for the rest of the session. The fix is to restore it on any other init.

I could call SetActive(true) unconditionally in an else branch. Instead I only act when the button is not activeSelf. That way the grid is repositioned on other inits only when the layout actually changes, which avoids needless relayout on every later open. I also update the comment.

A test should open the popup on stage 1 and check the tab is hidden. It should then reopen it with stage > 1, or in free mode, and check the tab is visible and the grid has been repositioned. Repeated opens on stage 1 should keep the tab hidden.